The map control misbehaves in several small ways. Moving or clicking before anything subscribes to CellSelectedEvent throws, when it should do nothing. In paint mode the row/column reported with the event does not match the cell under the mouse. On grids that are not square, the row/column is computed wrongly. A wind speed of 27 does not draw the same flag as 25, although it should round down to it. Callers depend on these coordinates and on quiet, harmless mouse handling, so the tests should pin all of this down.

The control raises CellSelectedEvent directly from its mouse handlers, so with no subscriber the delegate is null and the first move or click throws. In the paint-mode branch of the move handler, the event args are built from CellIdxToArray(this.MouseOverCell), not from the index just computed for the cell under the cursor. MouseOverCell is probably not yet updated there, which is why cellRowCol can name a different cell. CellIdxToArray also divides the index by _x and then takes the remainder with _y. On a square grid the two match, but on a non-square one the row/column comes out wrong. Separately, the wind-flag builder uses Speed < 27 for the short-tail case, so exactly 27 falls outside it.

The fix is to use a null-conditional invoke at each raise site, build the paint args from idx, divide by _y so the division matches the remainder, and change the test to Speed <= 27. I could rework how MouseOverCell is updated instead, but using the local index is the smallest change and keeps the other modes as they are. Brush and matrix disposal in the drawing code is cleanup done alongside; these tests do not assert on it.

In the existing paint-mode test, I first move and click with both buttons before subscribing, which must not throw. I then capture e.cellRowCol and check it is (3,2) for the hovered cell. After setting Columns to 5 I move again and expect (3,2) still. For the flags, 27 must produce the same path points as 25.